The questions wizard breaks when a follow-up chain contains a question with no picked alternative, such as a numeric question answered with 0. Moving on from that question throws instead of continuing to the next question. Such questions should be skipped over when the wizard works out which question a follow-up belongs to, so the wizard keeps working.

GetParent walks the open pop-ups from the last index down to index 1 and, for each one, takes the first alternative with isSelected true and asks whether its conditionalQuestion contains pAtual. Free-text and numeric questions probably have no selected alternative, so FirstOrDefault returns null and reading conditionalQuestion throws. The summary comment even states the assumption that every scanned question has a selected alternative, which no longer holds.

The smallest fix is a null-conditional on the result of FirstOrDefault. A null result then compares as not greater than or equal to 0, so the item is passed over, which is right because such a question has no follow-ups. I'll update the comment to say this. The loop bounds stay as they are, so index 0 is still never returned. The wizard test should pin this down: after the rating follow-up, a second follow-up asks for a number, 0 is typed, and tapping Next should still reach question 2 of 7.